When a chart on a worksheet is deleted, or stops holding the sheet's focus, the spreadsheet still treats it as the selected anchor. Anything that follows the selected chart then acts on a chart that is gone or no longer focused. The selection should clear in both cases.

The delete handler takes the Anchor from the ContentPresenter's Content and removes it from anchor.Worksheet.Anchors. Nothing tells the spreadsheet that this anchor is no longer selected, so the selection outlives the object. The focus handler in the second spot only deals with the adorner layer. I will state the rule as "a chart is the selected anchor while it holds the sheet's focus" and clear the selection through SpreadsheetElement.SetSelectedAnchor, passing null. I reach the owning ItemsControl with WindowServices.GetAncestor, starting from the sender. On delete I clear the selection before removing the anchor, while the presenter is probably still in the visual tree and the ancestor can still be found.

In the focus handler I clear the selection only when GetAdornerLayer returns a layer. This matches the existing comment that an element which has left the visual tree has no adorner layer, and then a walk up to an ItemsControl likely fails too. I still need to check that GetAncestor copes with a null result and that SetSelectedAnchor accepts a null owner. The sender is named elementThatGotFocus, but the handler tears down the adorner, so which focus event feeds it is unclear. I must confirm the selection is cleared when focus leaves and not when it arrives. Tests should check that deleting a selected chart leaves no selected anchor, and that moving focus off a chart clears the selection.